The matching tests only cover the PvP path: a second player connects on the PvP socket and asks the server to make and enter rooms. Nothing checks the cooperative multiplayer flow, where the game itself creates a room the way the quest popup does and a guest then joins it. I want a test in which the game hosts a multiplayer room and a second player joins it. Both sides should see the room's two members, and the host should end up in its lobby with the guest listed. Regressions in multiplayer room creation and joining would then be caught.

Today the `Other` helper builds a second `SocketSystem` as player 2. It connects to socket server "01" and always passes `SOCKET_INDEX_TYPE.FOR_PVP` to `SetSocketIOConnection`. `Ask` builds a VIA_SERVER `Message` that is also tagged `FOR_PVP`, adds one activity, and waits until the heard list holds a reply under that activity id. That works for the existing PvP test. A multiplayer guest, though, needs a connection of the multiplayer kind, so the helper's hard-coded socket type is what blocks reuse.

I'll have `Other` take the socket index type as a parameter. The PvP test passes `FOR_PVP` explicitly, so its behaviour is unchanged. The new test passes `FOR_MULTI`. I could write a second helper just for multiplayer, but the two would be identical except for one argument, so a parameter is the smaller change.

For `Ask`, I'll switch the message's type to `SOCKET_INDEX_TYPE.NONE`. The message already goes through the sockets object it is added to, and that object was connected with the right type. Tagging the message with PvP would be wrong for a multi guest. I probably need to confirm that `NONE` is accepted on a VIA_SERVER message for both kinds of socket; the PvP test keeps covering the PvP side after the switch.

The new test follows the real host path rather than faking it. It signs in and then gives `MonsterManager.Instance.monsterPartyList` a full three-monster deck, as START would provide, because room creation probably reads the current party. It then calls `MultiplayerSystem.Lobby.CreateLobby(1, 0, ...)` with a success callback and a failure callback, and runs the local server for up to 10000 until one of them fires. I assert there was no failure and that `MultiplayerSystem.Instance.SocketNum` is 1, meaning the socket number from 000402 was read from the access result the way the quest popup gets it. I then set `isCreateLobbySuccess` by hand. The room's screen (MultiplayerTeam) normally sets it once shown, and without it the host probably won't accept the guest into its lobby.

The guest then connects through `Other` with `FOR_MULTI` and asks 120103. It sends the lobby id and deck number as strings, which is probably the form the game itself uses for that request. I pin down three things. First, the join reply's "ruld" list contains user ids 100001 and 2 in that order, read from each entry's "st" object under "ui"; the order matters because the host comes first. Second, the host's `GetUserIDList()` eventually contains 2, which I run the server until it does. Third, `MultiplayerSystem.Instance.State` is `LOBBY`. Together these show that both sides agree on membership and that the host moved into the lobby state.

Edge cases: `CreateLobby` may fail before any network traffic if the deck is empty, which is why the deck is set up first. The wait for creation has an explicit timeout, so a hang shows up as a failed assertion rather than a stuck test. The test mutates singleton state (the party list and the lobby flag); the class is IDisposable, so its Dispose probably resets things, but I should check that it clears the multiplayer state too so other tests aren't affected.